For a circular move on a Stäubli cell with external axes, the posted $Xmovec command writes the external axis values of the arc's middle point, not its end point. The robot then drives the rails and rotaries to the wrong position at the end of each arc. The arc command should carry the end point's external axis values.

Right now the movec line is built from the middle point. It references RoutingPathName[pathKey] and then RoutingPathName[++pathKey], which is the end point stored under the next key. The external axis values, though, come from FormatExternalAxesValues(point), and point is still the middle point. So the targets named with the end's key, such as nTarget6, get the middle point's joint values. The fix is to pass the end point instead, using PointManager.NextPoint(point, operation, 1). I could try to look the end point up through the path key, but that reuses the same "end comes right after the middle" assumption the comment already relies on, and NextPoint states that more directly. The Siemens Sinumerik circular output has the same fault in both of its interpolation branches, so it needs the same correction.

For the test, the scene should give the arc's last point its own joints, for example 750 and 720 on the two external axes, so they differ from the middle point. Then I can assert that the movec line still reads nTarget6[0],nTarget6[1], and that the nTarget6 entry in Part.dtx holds 750.000 and 720.000. One thing still needs a look: whether NextPoint can return null at the end of an operation. An arc always has an end point, so that case probably doesn't come up.